Several ad and consent behaviours are currently broken. Players in Greece and the UK never see the age and consent prompt, because the country codes the lookup returns are not the ones being checked. An error reply from the country lookup throws instead of simply skipping the prompt. The square banner sits off-centre. When two loading-ad triggers overlap, a loader stays on screen. In test mode the rewarded video still loads the live unit. A rewarded video closed early can make the next one pay out twice. All of these should behave correctly.

I'm starting with the country lookup. The reply is split on the literal key "countryCode", and element 1 is read unconditionally with Substring(3, 2). An error reply has no such key, so the split yields a single element and GetValue(1) throws. The code after it already treats a null countryCode as "no prompt", so the fix is to read the code only when the split produced more than one element. An error reply then leaves countryCode null and falls through cleanly. The consent list has a related problem. It checks "EL" and "UK", which are the EU's own abbreviations, but the lookup returns ISO codes, so Greece and Britain arrive as "GR" and "GB" and never match. I'm swapping those two entries and leaving the rest of the list alone.

For the loading ad, the setup that instantiates AdLoader assigns it to LoaderObj. ShowLoadingAd waits 3 seconds of real time and then destroys LoaderObj. If a second trigger arrives inside that window, LoaderObj is overwritten, the first loader is orphaned, and only the later one is ever destroyed. The existing comment describes this rather than preventing it. Destroying any existing LoaderObj before instantiating a new one keeps at most one loader alive. The first coroutine's Destroy then hits the newer loader early, which is acceptable: the second coroutine's Destroy on an already-destroyed object is harmless. I'll reword the comment in ShowLoadingAd to match.

The rect banner uses the custom-position BannerView constructor, which takes dp. The current x is Screen.width / 2 in pixels, so on a 1080-pixel screen it asks for x 540 dp, far off to the right. What I want is the screen width in dp, pixels times 160 over Screen.dpi, minus the 250 dp square, halved. At 1080 pixels and 480 dpi that is 360 dp wide and gives x 55. Both the live and TestMode branches need the same expression. The y stays at AdSize.Banner.Height + 10.

For rewarded video, the reload path in HasRewardedVideo passes admobRewardBasedVideoAdId even in TestMode, while other placements switch to the sample IDs. I'll choose the sample rewarded unit when TestMode is set. The double reward comes from the show path adding RewardBasedVideo_OnAdRewarded before every Show. The handler removes itself only when it actually fires. If the player closes the video early, no reward fires and the subscription stays. The next show then adds a second one, and a completed video pays twice. Unsubscribing right before subscribing is the smallest fix and keeps the per-show design, which exists so that _rewardType and _rewardValue are fresh. Removing a handler that isn't attached is a no-op, so the normal path is unaffected.

Tests should pin down each behaviour. After a fail trigger followed a second later by a complete trigger, and enough time for both waits, no loader should remain. With a 1080-pixel, 480 dpi screen the rect banner's X should be 55. A consent prompt should appear for DE, GR and GB. For the rewarded flow in test mode, an early-closed video should leave health unchanged and report a video available again, loaded with the sample unit ID. The following completed video should add 50 health exactly once. The test scene helper needs a way to set TestMode for that case.